When the guide arrows move to a new route on the adventure map, the paths from the previous route keep the guided-path highlight material. Any path that was flipped to match the travel direction also stays flipped. The old routes are left looking like active guided routes. Each time the route changes, the paths that are no longer guided should go back to their original material and direction.

When a new route is chosen, the existing code rebuilds the arrows. It calls FixRoutePathDirections with a fresh reversedPaths set and assigns guidedPathMatInstance to each path's pathLineRenderer.sharedMaterial. Nothing restores what it changed before. The previous material is overwritten and lost, and the set of paths it reversed is discarded after each call. Paths leave the guided route still highlighted and still flipped. I need to remember both facts across route changes. I'll keep a dictionary from MapPath to its original shared material, filled only when a path has no entry yet. That way a path guided twice doesn't record guidedPathMatInstance as its "original". I'll also keep a persistent set of paths reversed for display.

At the start of the next rebuild I put every stored material back and clear the dictionary, then undo each reversal by calling ReverseVisualPath again and clear the set. Only after that do I run FixRoutePathDirections and add its reversedPaths into the persistent set. Restoring first matters. A path that stays on the new route is first returned to its base state and then highlighted or reversed from that clean baseline, not flipped twice. This depends on ReverseVisualPath being its own inverse, which is worth checking. A test should move between two overlapping routes and confirm that paths off the route end up with their original material and orientation, and that shared paths end up correctly highlighted and oriented.